PostPackage, FinalizePackage and UnzipPackage only work when the file-transfer service behind this class is the web implementation. With any other implementation, such as a test double, they fail with a null reference. They should work with whatever file-transfer object is configured.

Each of the three methods calls AddSoapHeader and then casts FileTransfer with `as FileTransferWeb` before invoking the operation. When FileTransfer is any other type, the `as` yields null and the call throws a NullReferenceException instead of a clear error. The class claims to work against an abstraction but quietly depends on one concrete type. A hard cast would only swap one exception for another, and adding a type check with a fallback would spread more knowledge of the concrete class. So I'll call PostPackage, FinalizePackage and UnzipPackage directly on FileTransfer. For that to compile, the declared type of FileTransfer probably has to expose these three operations with the same signatures. I still need to confirm that, and check that every implementer provides them.

The order stays the same: AddSoapHeader runs first, then the call on FileTransfer with the arguments passed through unchanged. While I'm here I'll also drop a redundant cast on the XmlCereal.Deserialize result in the ADUsers method. The generic call already returns ADUsers, so the return type doesn't change. A test should use a non-web fake for FileTransfer and check that each of the three methods reaches it with the exact reference, packageType, pieceNum, fileData and sessionID values.